The end-of-match result screen gives players no way to share their result. Sharing is only reachable by calling the game manager's share method directly. Players should be able to tap Facebook, Google+, WeChat or QQ on the result screen and have the share go out.

Today the result screen builder puts together the confirm and restart buttons with their labels, then fills the container and adds the result chest. Nothing on it reaches `manager.Share`, which takes a ShareSDK platform number. The end-of-match test can only fire a share by invoking `GameManager.Share 22` directly. So the logic exists, but no button calls it.

I'll create a "Share" child under the result container and give it one button per platform, named "Share <platform>". Each button calls `manager.Share` with that platform's ShareSDK number: Facebook 10, GooglePlus 14, WeChat 22, QQ 24. A loop over a small table keeps the mapping in one place, which is better than four copied blocks. Each lambda takes the loop's own `type`, so every button gets its own number. I create the panel before `FillUnder` so it is handled with the rest of the container. The test should click "button:Share WeChat" and expect an empty reply. It should then check that the share succeeds with the saved Share.png as an image.